In the peg minigame setup, two local variables that hold freshly instantiated bouncers are named `_bouncer`. The underscore prefix is used for fields in this code, so these locals look like member state. They should follow the local naming convention so readers don't mistake them for fields.

When the minigame lays out its slots, it instantiates `mapData.bouncerPrefab` (or `_mapData.bouncerPrefab`) at a computed `bouncerLocation` in two loops. In both places the result goes into a local called `_bouncer`. Elsewhere the underscore marks fields such as `_bouncerOffset`, `_minBoundaryX` and `_fadeList`. So `_fadeList.Add(_bouncer.GetComponent<FadeInOut>())` reads as if `_bouncer` were stored on the object. It is not. In the first loop the local is never used after assignment at all.

I'm renaming both locals to `bouncer`, which fits the other locals like `bouncerLocation` and `slotLocation`. Behaviour does not change: the same prefab is spawned at the same spot, and the second loop still adds the bouncer's `FadeInOut` component to `_fadeList`. I could drop the unused variable in the first loop. I'll keep it so the two loops stay parallel and the change stays purely a rename. I still need to check that no field named `bouncer` exists that the new local would shadow. No new test is needed beyond confirming it compiles and the bouncers still fade.